Normaliza fails with an exception when any Abastecimento has no fuel name (NomeDoCombustivel is null), so the whole DTO cannot be normalized. Entries with a missing fuel name should be handled and their quantities still counted, not crash the process.

Right now Normaliza trims NomeDoCombustivel but leaves a null as null, while DescricaoDoEquipamento already falls back to an empty string. The next step groups the Abastecimentos by NomeDoCombustivel and builds QuantidadesPorCombustivel with ToDictionary. GroupBy will group nulls under a null key, and ToDictionary does not accept a null key, so a single record without a fuel name makes the whole method throw.

I'll apply the same fallback already used for the equipment description: trim, and default to "" when the value is null. That keeps the normalization consistent and gives null-named records a valid dictionary key. Filtering them out instead would quietly drop their quantities from the totals. A side effect is that null names and blank names end up in the same "" bucket, which seems reasonable. A test should normalize a list that mixes a null name, a whitespace-only name and a padded name. It should check that nothing throws, that the null and blank entries sum under the "" key, and that the padded name is grouped under its trimmed form.